When a sprite's current frame is tiled across a rectangle and the sprite's Scale is not 1, the cropped last column and bottom row come out wrong. Full tiles are fine, but a partial tile is a different size on screen than in the texture region it draws from, so it looks stretched or squashed and does not continue the pattern of its neighbours. The partial tiles should show the same frame detail, at the same scale, as the full tiles beside them, just cut short. At Scale 1 the result should be unchanged.

The tiling draw works out rep_x and rep_y repetitions of a scaled tile, plus remainders rest_x and rest_y in destination pixels. For the corner tile, the bottom row and the right column, the destination rectangle uses those remainders, which is correct. The source rectangle also uses rest_x and rest_y directly as frame pixels. That only matches when Scale is 1. With Scale 2, a 10-pixel remainder on screen should show 5 frame pixels, but it samples 10 and shrinks them into the space, so the partial tile is drawn at a different scale from the full tiles.

The fix I want is to convert each remainder to frame pixels by dividing by Scale in the three source rectangles, cast to int, and leave the destination rectangles as they are. The full dimension in each case stays currentrect.Width or currentrect.Height, which are already frame pixels. I could instead build the destination from a rounded frame width multiplied back by Scale, but that would leave a small gap or overlap at the edge of rect. Keeping the destination exact and letting the source carry the conversion keeps the tiled area filling rect. I'll also add a line to the summary saying the remainder is divided by Scale.

Truncation matters at the edges. A remainder smaller than Scale gives a source width or height of 0, and a non-integer ratio drops a fraction of a frame pixel, so the last sliver may stretch slightly. Both are minor next to the current mismatch. At Scale 1 the division does nothing. A test should tile a frame at Scale 2 across a width that leaves a remainder and check that the partial column's source width is half its destination width, and that at Scale 1 the source width still equals the remainder.